The air-track experiment (`ar_wlsy_qidiandaogui_2018424`) has no automated coverage, and its setup is fragile. It finds the data panel and the monitor through absolute scene paths that start at an object named "GameLoop". As a result, it only works when it sits under exactly that root. Pressing Clean after the data panel has been hidden can also fail instead of wiping the typed answers.

I want the lab to work from wherever its game loop object sits. Clean should reset the answers whether or not the rows are visible. A test should lock in the whole push, read, check, change and clean flow so later edits don't quietly break it.

Right now the setup step attaches `ShowDataUI` and `Monitor` with `GameObject.Find("GameLoop/UIManager/...")` and `GameObject.Find("GameLoop/ModelManager/...")`. That ties the lab to a root object literally named GameLoop. It also relies on `GameObject.Find`, which only returns active objects. In a harness that builds its own loop hierarchy, or in any scene where the root is named differently, both lookups come back null. Setup then throws before the experiment ever starts.

The component probably lives on that same GameLoop object, though I still need to confirm that in the scene. If so, looking the children up with `transform.Find` relative to the component resolves to the same objects in the real scene. It stops caring about the root's name, and `transform.Find` also reaches inactive children. I could expose these as serialized fields instead, but that means editing scene wiring. The relative lookup keeps the existing scene behaviour without touching it.

The Clean path loops over rows and inputs and calls `_Obj.transform.Find("Text").GetComponentInChildren<Text>()`. Without the include-inactive flag, that call skips anything inactive in the hierarchy. After Change hides the "ShowData (2)" panel, every row's Text is inactive, so the call can return null and the assignment throws. Passing `true` makes Clean find the Text regardless of visibility. The real lookups outside this file, and any other `GetComponentInChildren` calls in the class, still need a look for the same pattern.

The test builds the minimum hierarchy the lab touches:
- two sliders with rigidbodies, two trigger gates and an end stop;
- a monitor with Number and BigNumber meshes;
- the ShowData panel with five rows of three labels and input fields, each field carrying Text, Right and Wrong children;
- the ShiYan buttons and the Panel2/Panel4 parents.

It then enters the experiment through the Panel2 button and menu 3, and checks these values:
- the initial M1 of 250 and the first row's labels "27.94", "39.38" and "37.33";
- holding the pointer on HuaKuai1 leaves it at x = 0;
- after release, V10 is 25 and x is 1.25 at 0.2 s;
- once things settle, V1 is 3.75 and V2 is 20.

Edge cases worth pinning:
- A second push via TuiDong has to reveal the next row and show "85.32 m/s", not replace the first row.
- The monitor text must reset to "0.00 m/s" before each push.
- HuaKuai2 must stop short of End.
- The comment in setup notes the observer is re-registered on every ShiYanInit and that repeated sender names are ignored. The two-run sequence exercises that: a double count would change the readings.

Clicking the monitor copies the speed into BigNumber but leaves it hidden. Checking answers needs three cases: "-0.37" marks right, "-0.370" marks wrong, and an empty field clears the mark. A second field holding "99.94" stays right throughout.

The last part of the test covers Change followed by Clean, which is where the inactive-Text failure would surface. Change should set M1 to 200, show "ShowData (1)", hide the row container and reset HuaKuai1 to 0. Clean, run while those rows are hidden, should then empty the typed text, deactivate the second row and reset the monitor to "0.00 m/s". Everything should end with no logged errors.